The property panels for geometric objects describe each row by a generic data type: the colour as a colour, the line style as a plain enum, the thickness as a plain double, the toggles as booleans and the metrics as labels. That does not tell the editor which control to show, so a line style looks like any other enum and a thickness like any other number. Each row should instead say what kind of control it needs. The arc and sector panel is one of the panels to move, and its rows, ids, conditions and read-only metrics should stay as they are.

The arc and sector handler builds its property list by calling addParameter with a Common.Core.ParameterType member, a numeric id, a name, a localised caption and the current value. Today the kinds are Color for obj.Color, Enum for obj.Style, Double for obj.Width, Bool for ShowCenter and ShowAngle, and Label for the read-only length and area metrics. These say what the value is, not how the editor should show it. An Enum row and a Double row give the panel no way to tell a line-style picker from any other dropdown, or a thickness selector from any other number box.

I'm moving the shared ParameterType to kinds that name the control: COLOR, LINE_STYLE, LINE_WIDTH, SWITCH and TEXT. The old generic members probably go away, so every handler that calls addParameter has to move at once, or the build breaks. That covers this arc handler, the ellipse-style one with ShowFocus, the circle handler, the angle handler and several more. I could keep the old names and work out the control from the id, such as treating GraphPropertyId.Width as a width. But ids here are often plain local numbers like 2, 3, 6 and 7, and they mean different things in different handlers, so that would be fragile. Putting the meaning in the type is the clearer contract.

In this file the mapping is one to one. Color becomes COLOR, Style becomes LINE_STYLE and Width becomes LINE_WIDTH. Both toggles become SWITCH, and the two metric rows become TEXT, still passed false so they stay read-only. Nothing else should shift. The ids stay 0, GraphPropertyId.Style, GraphPropertyId.Width, 2, 3, 6 and 7. The !obj.IsServingObject guard still hides both toggles for a serving object. The !obj.IsSector check still offers ShowCenter only for a plain arc. The area row is still added only when obj.IsSector holds, and the length row is still added whenever the metrics block runs. The opacity setting for sectors sits in a part of the file I am not editing here. I still need to check how it picks its type, probably through addAlphaParameter.

Besides the handlers, whatever reads ParameterType needs updating: the panel or control factory, and any serialisation or switch over the enum. That code should map LINE_STYLE and LINE_WIDTH to the dedicated pickers and TEXT to a read-only label. It also needs a look for any remaining reference to the old member names. One of the other handlers also loses a using that is no longer needed.

A test should build the property list for a plain arc, a sector and a serving object, and pin down the type for each id. For a plain arc, Color is COLOR, Style is LINE_STYLE, Width is LINE_WIDTH, and ids 2 and 3 are SWITCH. A sector has no id 2. A serving object has neither id 2 nor id 3. The length at id 6, and for a sector the area at id 7, are TEXT and not editable.